In the PayPal Standard Pro plugin services, the localization service field is misspelled as `_localizatonService`. Also, when building the line item for the payment method's additional handling fee, the lookup uses `PluginLog.SystemName` and not the plugin's own system name. That can make the fee lookup resolve against the wrong name. Use the correct name and fix the misspelling, keeping behavior consistent across the services.

`CreateItemForPaymentAdditionalFeeAsync` passes `PluginLog.SystemName` to `_paymentService.GetAdditionalHandlingFeeAsync`. I think the payment service finds the fee by the payment method's system name, so a logging identifier is probably the wrong key. If it differs from the plugin's registered name, the fee lookup won't match this method, and the `feePrice <= 0` guard would then skip the fee line item. The right source is `PayPalStandardProDefaults.SystemName`. It should be the same constant the plugin registers under, though I still need to confirm that. A sibling service builds an `Item` for the same fee the same way, so I'll fix both rather than leave one on the old name.

The field `_localizatonService` is only a misspelling, but it has spread. A partial class file that handles refunds uses it for the "orderwithnocapture" error, so renaming the declaration and the constructor assignment means updating every reference, or the build breaks. The compiler will catch any I miss. A test should check that the additional-fee item is built when a fee is set for the PayPal Standard Pro system name, and that the refund without a capture ID still returns the localized error.